The transhipment presentation form has several bluefin tuna and FAO zone bugs. In "available" mode it hides the wrong elements: the bluefin count and size boxes disappear while their "available" labels stay. Choosing a species other than BFT in bluefin mode hides the bluefin block, yet validation still demands those hidden fields, so the form cannot be saved. An empty zone selection, or pressing Skip, crashes with a NullReferenceException. Refilling the zone combo box is also fragile. Users need to save non-BFT and skipped entries without crashes or impossible validation.

The method disponibile collapses the "available" header disp and then nfTb, nqTb, nbTb, sizS6Tb and sizS8Tb, which are the input boxes themselves. The intent is to hide only the "available" labels and keep the boxes editable. So the header is right, but the five targets are the wrong controls. The matching label controls are nfTbDisp, nqTbDisp, nbTbDisp, sizS6TbDisp and sizS8TbDisp, and those are what disponibile should collapse. The doc comment needs to be reworded to match.

Validation has a similar mismatch. When the flag is "1" and the species is not bluefin, the species handler collapses stackTonnoRosso. But controlloDatiOk only checks App.GB.tonnoRosso, so it still requires wtTb, nfTb and the other hidden boxes. The user cannot fill them, so the entry can never be saved. I will make the bluefin branch also require App.GB.codiceSpecieTrasbordo to equal "BFT", which matches what the UI shows. I will reword the comment in the species handler to say controlloDatiOk then checks the quantity instead. That relies on the existing else path, and it still needs a look to confirm it really validates the quantity field. The Convert.ToInt32 caveat in the doc comment stays as it is.

The zone crashes come from recuperaZona. With no selection it returns a ZonaFAO whose fields are all null. Callers then call getFa().Equals("37"), and the sovereignty helper does the same for "27", "57", "51", "34" and "47". I could add null guards in recuperaZona or return a sentinel, but flipping each comparison to "37".Equals(getFa()) is smaller. It is null-tolerant at every call site and keeps the same result for real codes. The helper's comment says validaCampi enforces the same list of codes. I should check whether validaCampi makes the same receiver-side call, because it would have the same crash.

The Skip handler passes null as the zone to inserisciPresentazione, and the comment there says that method calls methods on fao. I will pass new ZonaFAO() instead, an empty zone with null fields. That removes the immediate dereference of a null object, but then every getter inside inserisciPresentazione returns null. I still need to read that method to confirm it only compares those values null-tolerantly or stores them, and never calls methods on them. The handler also has no try/catch, so any leftover exception would still escape to the user. The bluefin follow-up after the insert stays unchanged.

The combo box refill sets ItemsSource to null and then adds each element to cb.Items. Mixing direct Items use with ItemsSource is fragile. If the control was already filled through Items, setting ItemsSource to null probably does not clear it, so repeated calls could duplicate entries. Assigning the rebuilt list directly to ItemsSource, with the inserted placeholder at index 0, is simpler and replaces the contents each time. I need to confirm that nothing else in the class calls cb.Items.Add on the same box. Once ItemsSource is set, WPF rejects direct Items changes.

Tests should cover five cases. First, disponibile leaves the five input boxes visible and collapses their Disp labels. Second, with the flag set to "1" and a non-BFT species, controlloDatiOk no longer fails on the empty bluefin boxes, while BFT still requires them. Third, calling the zone logic and the sovereignty helper with no selection returns false or skips GSA without throwing, while "37" and the five sovereignty codes still behave as before. Fourth, Skip saves without a NullReferenceException. Fifth, repopulating the combo box twice leaves the placeholder first and no duplicate entries.